Several local variables in the custom property provider code have meaningless names like obj2, source, dBObject, c and dbT, and one helper method is misspelled as getMemeberNodeShape. This makes the code hard to read and review. They should get descriptive names, and behavior must not change.

In the Leader provider, the result of mgr.GetObject(id, OpenMode.ForRead, false, false) goes into a variable called obj2. It is then cast with "as" to a DBDictionary named dbDic and null-checked. The name obj2 says nothing about what the object is, while the cast right below shows it is expected to be a dictionary. I'll rename it dictObj so the name matches its role. The GetObject arguments, the cast and the null check stay exactly as they are. It is a purely local rename, so no callers are affected.

I'm doing the same in the sibling providers. Generic names like source, arrayList, objId2, dbT and c become boundary, types, aecObjId, extDictObj and curveCount, and getMemeberNodeShape becomes getMemberNodeShape at its definition and at both call sites. I still need to check for any other references to the misspelled name in the project. Since nothing behaves differently, the existing tests passing and the build compiling cleanly should be enough.